Two controller tests simulate a lost server connection in the same way. Each one reaches into the remoting wrap by reflection and gives it a server object that cannot be reached. This duplicated private-field poking is fragile, because a rename would break both tests separately. Lost-connection setup should be written once and shared by the tests.

Right now the lost-connection test, and another test that pings the wrap on its own thread, each repeat the same reflection. It finds the private field controllerObject on RemotingControllerCtrlWrap and sets it to an Activator.GetObject proxy for IControllerObject. That proxy points at a port on the loopback address where nothing listens. If the field is renamed or the address changes, both copies have to be edited. The Host test helper already holds similar reflection helpers such as the private-method invoker, so a LoseServer(wrap) method fits there. I'll give it a short summary explaining that it mimics a dropped connection.

Both call sites then call Host.LoseServer. One of those files no longer needs System.Reflection, so that using goes. Behaviour must stay identical. The test still has to see "web message 400 Network error. WebCom disconnected." printed, and IsWebServiceLogin has to become false after Ping.